The resource/update manager still hard-codes its notification names, thread event keys and manager names as bare string literals: "UpdateMessage", "CheckMD5", "UpdateDownload", the MD5 result names, "LuaScriptMgr" and so on. The rest of the framework is meant to refer to these through shared definitions. A single typo here would fail silently: a message nobody receives, a thread callback that matches no case, or a manager that never gets removed at shutdown. I want this file to use the shared definitions throughout, with unchanged runtime behaviour, so that renames stay in one place.

Right now this manager talks to the rest of the framework entirely through string literals. Every status message during extraction, downloading and failure goes out as `facade.SendMessageCommand("UpdateMessage", message)`. The thread jobs are queued with `ThreadEvent.Key` set to "CheckMD5" or "UpdateDownload". `OnThreadCompleted` switches on `data.evName` against "UpdateExtract", "UpdateProgress", "UpdateDownload", "UpdateFailed", "MD5Match", "MD5NotMatch" and "MD5Empty". The shutdown path removes seven managers by literal name, from "LuaScriptMgr" to "GameManager", plus the "StartUp" command.

The trouble is that none of these literals are checked by the compiler. If any of them drifts from the string the receiving side uses, nothing breaks loudly. A status line stops appearing, a download completion falls through the switch, or a manager stays registered after teardown. The project already has `NotiConst` for notification and event names and `ManagerName` for manager registration names. This file should go through those rather than repeating the text.

I'll use the existing shared classes rather than introducing an enum or a local set of constants. An enum would change the type of `ThreadEvent.Key` and `evName`, which other code probably relies on, and that would ripple well beyond this file. Private constants here would just move the duplication. Reusing `NotiConst.UPDATE_MESSAGE`, `CHECK_MD5`, `UPDATE_DOWNLOAD`, `UPDATE_EXTRACT`, `UPDATE_PROGRESS`, `UPDATE_FAILED`, `MD5_MATCH`, `MD5_NOT_MATCH`, `MD5_EMPTY` and `START_UP`, plus `ManagerName.Lua`, `Panel`, `Music`, `Timer`, `Resource`, `Thread` and `Game`, keeps a single source of truth.

Two details need care. First, C# `case` labels must be compile-time constants, so the `NotiConst` members used in the switch must be declared `const string`, not `static readonly`; otherwise this won't compile. I should confirm that when I open that class. Second, behaviour only stays identical if every constant's value equals the literal it replaces. `ManagerName.Lua` has to be exactly "LuaScriptMgr", `ManagerName.Timer` exactly "TimeManager", and so on. The names don't mirror the strings, so I'll check each one rather than assume. The same holds for the event names the thread manager emits: if it still sends literal strings, they must equal the `NotiConst` values I now match against.

Nothing else in this file should change. The messages, the `GameStartUI` calls, the counters and the lock around the download size all stay as they are; only the identifiers feeding the facade, the thread events and the switch are swapped. Since no other file needs editing, this depends entirely on the shared definitions already carrying the right values. It would also be worth a later look at whether the thread manager and command registration use the same constants, though that isn't required for this change.

A test should pin down the round trip rather than the spelling. Queuing an MD5 check and a download should still land in the matching `OnThreadCompleted` branches: `MD5CheckedFileCount` increments for match, mismatch and empty results, and a completed download reaches `OnFileDownloaded`. An update status message should still reach whoever listens for it. After the teardown path runs, each of the seven managers and the start-up command should no longer be registered with the facade. A simple assertion comparing each constant against its previous literal value would also catch any mismatch early.